In Packable's network deserialization, the local variables have meaningless names such as num, smallBitFieldBuffer and flag. A reader cannot tell what the third bit field means or why it suppresses the instant state jump. Rename them to say what they hold, without changing behaviour.

OnDeserialize reads one byte into num and wraps it in a SmallBitFieldBuffer. From that it reads a single bit into m_deployState, then five bits as the PackableState target, then one more bit into flag. If the animation graph is valid, it calls m_animation.SetState with the target and initialState && !flag. The only clue to what flag means is how it is used: on the initial sync, the state snaps instantly unless that bit is set. That suggests the sender marks when the object is early in a transition. I'll name it earlyInTransition, call the byte bits and the buffer buffer. That still needs checking against OnSerialize, which should write the bits in the same order.

This is a rename only. The read order, the 5-bit width, the cast and the condition stay exactly as they are, so the wire format cannot shift. I'm not adding comments or refactoring further. GridSubpart gets the same treatment, with componentInParent becoming container and boundsI becoming bounds. Existing tests of the serialize/deserialize round trip should pass unchanged. If none exist, one should check that a packed byte restores m_deployState and the target state.